When several intrusion zones are selected, whether a context menu item for iStarIntrusionZone objects appears depends only on the last zone in the selection. The item should appear only if every selected intrusion zone qualifies. Otherwise a command can be offered for zones it does not apply to.

Right now `ShowOnContextMenu` loops over the selected object keys. For each key whose `ClassType` is `iStarIntrusionZone`, it assigns `show` the result of `CommonObjectUtilities.CheckIfShownOnIZContextMenu(objkey)`. Each plain assignment replaces the one before it, so an earlier zone that fails is hidden by a later zone that passes. Keys of other types never touch `show`, so they keep whatever `show` held before the loop, probably the base result. The doc comment describes exactly this last-key-wins behaviour.

The fix is to combine the checks with `show && ...` so that one failing zone keeps `show` false. A side effect is that the starting value of `show` now takes part in the result, and the && skips the remaining checks once `show` is false. The doc comment needs rewriting to say every zone must pass. The same pattern appears in sibling components and needs the same edit there. A test should select a zone that fails followed by one that passes and expect the item hidden. It should also check a mixed selection where the non-zone keys keep the base result.